The "disable save prompt on close" setting should let each user override the machine-wide value. Today, whenever the machine registry key exists, its value always overwrites the current user's choice, so per-user configuration never takes effect. The machine value should only be a fallback.

In GetDisableSavePromptOnCloseExt, I read DisableSavePromptOnCloseExt from the current user's key, with a default of "N". Then, if bIsHklm is set, I read the machine key. Nothing in the user branch clears bIsHklm, which the doc comment admits. So whenever the machine key exists, its value replaces the user's. The fix is to clear the flag only when the user key actually holds the value.

I can't use the string result for that test, because the "N" default makes it look present even when it is absent. So I call GetValue without a default and check for null. If the user key exists but has no such value, the machine key is still consulted. One edge case: a value of a non-string type yields a null string but still counts as present, so the machine value would not be used. I also need to rewrite the doc comment. Tests should cover three cases. User and machine values that differ should return the user value. A user key without the value should return the machine value. Neither key should return "".